The scheduling page calls its list of existing bookings for a service `lstMathServcs`, and the notification branch calls the user's own bookings `lstMathServcs2`. "Math" is a typo for "Match": the lists hold `MatchServiceModel` items returned by `ListMatchServices` and `ListMyMatchServices`. The misspelling makes the code harder to search and read next to the surrounding "match service" names. The wanted outcome is that these locals are spelled consistently with the types and methods they come from. Scheduling, conflict checking and the notification must keep working exactly as they do today.

In three places this page builds a list of `MatchServiceModel` and holds it in a local named `lstMathServcs` or `lstMathServcs2`. The first is the "next available date" handler. It fetches excluded periods and existing matches, then steps a candidate date through `PublicVoids.AnalisarData` until the date comes back unchanged, giving up after 365 days. The second is the finalize handler. It runs the same `AnalisarData` check on the date the user picked before asking for confirmation. The third is the branch after `SaveMatchService` succeeds. It fetches the user's own matches into `lstMathServcs2` and uses their `Count` as the id of the local notification, which fires 15 minutes before the start.

The problem is only the name. "Math" has nothing to do with these lists, and the spelling breaks the link to `MatchServiceModel`, `ListMatchServices` and `ListMyMatchServices`. Someone searching for "MatchServ" misses these locals. I will rename them to `lstMatchServcs` and `lstMatchServcs2` and leave the rest of the abbreviation alone. A fuller rewrite such as `matchServices` would also work. Keeping the existing `lst` prefix and `Servcs` stem holds the rename to the typo and matches the naming style already on this page.

Each local is scoped to its own handler or branch, so every reference is nearby. The usages to update are the `AnalisarData` call in the while loop, the `AnalisarData` call in the finalize path, and the `Count` passed to `CrossLocalNotifications.Current.Show`. I need to rename the declaration and each use together so nothing still points at the old name. The same pass of cleanup touches other pages in a similar way. Those pages fix misspelled or misleading locals and parameters such as `oponcao`, `iduser` and `createuser`, and a label reference, `lbl_periodossexcl`. Those changes are independent of this page. I should still check that no other file refers to these locals, which is unlikely given their scope.

Behaviour must not change. The arguments to `AnalisarData` keep the same order and values. The 365-day bound and the `data == data2` stop condition in the search loop stay as they are. The notification id is still the count of the user's matches. A leftover old name would fail to compile, so a clean build is the main safeguard against a missed reference.

For tests, the useful checks are the existing scheduling flows. Searching for the next date should return the same result for a given service and set of existing matches. Finalizing a conflicting date should still show the conflict path. A successful booking should still schedule a notification whose id equals the number of the user's matches. There is no new logic to cover.